The race-screen tests boot the game over a temporary copy of the repo's content with a separate quick-race overlay laid on top. Since the repo's own content now covers both regions and the reversible second track, the tests should boot straight over that content. Leaderboard scores they post should use the locale-qualified statistic name the game reads, so the tests match what players actually see.

Right now the race-screen tests pass `Content` into `GameStart.Run`. That value comes from the base class, which copies the repo's content into a temp folder and lays RaceScreens/Content over it. The garage helper does the same with its TwoCars overlay. The repo's content now carries the two regions and the reversible track itself, so the overlay and the copying only add a second source of truth. I'm dropping them and calling `GameStart.Run()` with no argument, including in the quit-and-restart test that checks the saved region and track. Other callers of `Run(content)` probably need a look too.

The rival scores are currently posted under ".track01.score". The game's statistic seems to carry a locale prefix, which with the "d" argument gives "de.track01.score". Left unchanged, the posted score would probably land in a statistic the leaderboard never reads. The test should pin that the rival named "Rival" shows up in the popup's entries.